Reading the optional note property on a prevodka document crashes when the document has no note element. The getter should return null when the note is missing, so optional notes can be read like any other absent optional value.

The note getter passes the result of GetElement for the "note" name in the prevodka.xsd namespace straight into XTypedServices.ParseValue<string>, along with the built-in xs:string datatype. When the element is absent, GetElement probably returns null, and ParseValue then fails on it instead of giving back null. So any caller that reads note on a document without one throws. The comment above says the element is read as a plain xs:string and only the setter applies the string90 restriction. That stays the same. I'm only adding handling for a missing element.

I'll store the element in a local, return null when it is null, and otherwise parse it exactly as now. I won't touch the setter. A test should read note from a document with no note element and expect null. It should also confirm that a note that is present still comes back as the same string.